When the role leaves a room, the room's countdown label (Center/NR1) can keep being updated by the timer tick after the room is gone. In the game that tick comes from the game controller. Once the room is left, its countdown should stay untouched so no stale work runs on a closed room. This behaviour needs a regression test.

The social test for the profess flow ends with the onlooker closing the room through uiRoot/btn_close, accepting, and returning to the lobby net state. After that it checks only that B's gift reaches C and that no wnd_Profess window opens on the role. Nothing checks that the room's countdown timer stops once the room is gone. If the timer is still registered with CTimerManager, it will probably keep rewriting a label that belongs to a closed room.

I grab the UILabel at Room + "Center/NR1" before clicking close, because after the room is torn down I may not be able to find it by path. At the end of the test I note its text and drive one timer tick by hand with CTimerManager.GetInstance().RefreshTimer(1f). In the game the game controller makes this call, but the test harness does not drive it. I then assert the text has not changed. A full second is enough to move any countdown that is still running. The existing frame pumping stays as it is.